The agent configuration tool is hard to read and maintain because of unclear names. In the code that builds a new agent entry from a selected executable, the path-splitting variable is cryptic, and the wizard is told to show a bare page number. Names should say what they mean, with no change in behaviour.

Right now, creating a new agent entry splits the chosen path at its last '\' or '/'. The index of that separator sits in a variable called `t`. The code then calls `configWizard.ShowConfigWizardPage(1, false)`. A reader has to work out that `t` is the separator position, and that `1` means the second wizard page. I'm renaming `t` to `separator` and passing a named page constant on `ConfigWizard` instead of the literal. That constant probably needs defining next to the wizard's page handling if it isn't there yet. It must keep the value 1 so the same page still opens.

The splitting logic itself stays as it is. "C:\Apps\foo.exe" still gives path "C:\Apps" and proc "foo.exe". A name with no separator, or an empty path, still gives path "<any>". This is part of a wider naming cleanup in the same tool. A test should pin those three split cases, plus a mixed '/' and '\' path, and check that the wizard moves to the same page as before.